Several identifiers across the launcher are misspelled, and this makes the code harder to read and search. Examples are the ShwoInTaskbar setting, the Revison property, ShowExecExeptionBalloonTip, OnPropertyGirdValueChanged and LocalazablePropertyDescriptor. They should be spelled correctly throughout the codebase. The behaviour must not change. In particular, users' existing INI files must keep loading their saved "show in taskbar" preference, so no one's configuration is silently reset to the default.

In this file, the main window sets ShowInTaskbar from App.appSettings.ShwoInTaskbar. The static balloon-tip helper is called ShowExecExeptionBalloonTip, and the launch path calls it in two places: once when Process.Start throws a Win32Exception, and once as an info tip when a target is longer than 150 characters and cannot go into the JumpList. I'm renaming both the property reference and the helper, and updating every call site so everything still compiles. The settings class renames the property to ShowInTaskbar. The property-changed switch compares against the property name as a string, so that case label has to change to "ShowInTaskbar" too, or runtime toggling would stop taking effect.

The one real trap is persistence. The INI key "ShwoInTaskbar" under "4) Appearance" is user data. If I renamed the key along with the property, existing files would fall back to the default of true. So I keep the misspelled key string in both the load and the save paths, and rename only the C# member. The other renames (Revision, OnPropertyGridValueChanged and its grid parameter, LocalizablePropertyDescriptor) are internal; I should still grep for any remaining references, including reflection or XAML bindings by name. A test should load an INI that has ShwoInTaskbar=false and check that ShowInTaskbar is false. It should also check that saving writes the same key back.